The map label's background rectangle is drawn in the wrong place. It hangs below the bottom edge of the canvas instead of surrounding the text. Clearing the label to null also misbehaves, because the text is still rebuilt for an empty value. The label should sit neatly boxed in the corner, and clearing it should be harmless.

In Render, when the visual is Visible and `_label` is not blank, the background's top-left corner sits at `_canvasSize.Height - PaddingHeight`. Its height of `_formattedText.Height + 2 * PaddingHeight` therefore runs past the bottom of the canvas, and the comment even says so. The horizontal position already subtracts MarginWidth, so the vertical one should subtract MarginHeight the same way. I'll offset `loc.Y` by MarginHeight as well and reword the comment. I still need to check that the text itself is drawn at a matching vertical position, so that the box actually surrounds it.

In the Label setter, UpdateText runs unconditionally before Render. With a null label, building the formatted text from it probably fails or is pointless. I'll guard the call with a null check and still call Render. Render already skips drawing when the label is null or whitespace, so the old `_formattedText` is never used in that case. A test should set Label to null without an exception and should check that the background rect stays within the canvas bounds.